Building the status monitor steps for a remote quick action crashes with a null reference when the action has no script attached. The step list should still be built for such actions, with the connect step included and the user-acceptance step left out.

In FasdDesktopUi.Basics.UiActions, the code starts the step list with a "connecting to client" step built from RemoteQuickAction.Name. It then reads quickActionScript.UserPermissionRequired to decide whether to add a "waiting for user acceptance" step. When quickActionScript is null, that read throws, so building the status monitor model fails for a remote quick action that probably has no script resolved. I don't know where the null comes from, whether a lookup miss or a script that isn't loaded yet, and the assignment still needs a look.

The smallest fix is a null check in that one condition. A missing script then just means no user-acceptance step. I prefer this to throwing earlier or returning nothing, because the connect step still makes sense without a script. Any later uses of quickActionScript in the same method need checking for the same problem. A test should pin three cases: a null script gives only the connect step, a script requiring permission adds the acceptance step, and a script not requiring it adds nothing.